In the code that reads the tax and retention rows of ticket returns, the value taken from each row's base column (tici_base, tra_base and ticr_base) sits in a local called ptase. Every sibling value is named after its column: pbasem1, pbasem2, ptraslado, ptotal. The odd name looks like a typo and makes it harder to check that the base amount reaches the right argument of the insert builders. Please give it a name that matches its column in all the places it appears, without changing what any of these routines produce.

Each of these loops walks a set of data rows and reads the columns of a tax line one by one into locals with a p prefix. It then passes them in order to InsertTicketsDevIvasImpBase or InsertTicketDevRetencionesBase and appends the result to cadena. Three loops build tax lines from tici_ or tra_ columns. A fourth, nested deeper, builds retention lines from ticr_ columns. In all four, the amount from the base column lands in a local named ptase, while the amounts beside it are pbasem1, pbasem2, ptraslado or pretencion, and ptotal.

The only problem is that name. It breaks the pattern every other local follows, and it reads like a slip on the way to pbase. That matters more than it seems. These insert calls take about twenty positional arguments, several of them decimals of the same kind, so the compiler cannot catch a swap between base, traslado and total. A reviewer checks the order by reading the names against the column names. When one name does not match its column, that check gets harder at exactly the spot where the first money values start.

I am renaming ptase to pbase at each declaration and each use, four pairs in all. I am not touching the column names, the argument order or the insert methods. I considered folding the conversions straight into the call arguments, or pulling the row-to-arguments mapping into a shared helper, since the three tax loops look nearly the same. But the loops read from different tables and fill pid, pidsucursal and pidterminal from different sources: the row, iddev, or the method's own idsucursal and idterminal. Folding them together would be a real refactor with its own risk. What is wanted here is only a name that matches its column, so the smallest edit is the right one. A related rename of idberto to idticket in the ticket count query is going in alongside this, with the same goal.

There are few edge cases, but I need to confirm a few things. Each pbase is declared with var inside its own loop body. I have to make sure no other local or parameter named pbase is already in scope in any of these methods, or the rename will fail to compile or shadow something. I also have to catch every use of ptase. If I miss one, the build breaks at once, so it is not silent, and a project-wide search should find none left over. The Convert.ToDecimal calls and column lookups stay as they are, so null or missing columns behave exactly as before.

Nothing outside these methods should need to change, because the name is local. The comment above the retention call, about ticr_id being copied from the row, does not mention the base value and can stay as it is.

Since behavior must not change, a test should pin down the generated text. Take a sample row for each of the four paths, with distinct values for base, traslado or retention, and total. Check that the statement appended to cadena is identical before and after the rename, with the base amount in the base position. Using distinct values also guards against any future reordering of these arguments.